Several names in the MK64 communication service describe something other than what the code does, and that misleads anyone reading or fixing it. The phone-number helper is called a hex conversion but decodes ASCII. A timestamp variable called "day" actually fills the seconds slot. A byte called "verByte" is used as a product code in the speed-dial handling. Related helpers and variables elsewhere have the same problem. Each should be named for what it really holds or does, with no change in behaviour, so that the event-log and phone-book code can be reviewed without confusion.

The phone-book reader groups the raw phone-number blocks in pairs into a primary and a rollover number, and passes each block to ConvertBytesToHexString. That helper does not produce hex at all. It keeps bytes up to the first 0x00 or 0xFF and decodes them with Encoding.ASCII, which its own doc comment already says: numbers are written as ASCII by SetPhoneNumber and read back the same way. Anyone who trusts the name will assume the numbers come back as hex digits. I'll rename it to ConvertBytesToAsciiString and update the two call sites in the pairing lambda.

ParseEventLogEntry has the same kind of problem. It computes `day = data[0] / 4` and passes it as the sixth DateTime argument, which is the seconds slot. The comment above the constructor says so too. The day of the month actually comes from data[3], held in `date`. Calling the variable `second` makes the call read correctly. The arithmetic stays as it is. An impossible month, date or time still throws and falls back to DateTime.MinValue.

The byte named verByte passes through ParseEventLogEntry and ParseNormalEventLogEntry into ParseEventLogSpeedDialInfo. There it is checked together with productType == "K17IP" and a value of 2 to decide whether speed-dial values 10 to 12 show as keypad 0, * and #, and whether the name lookup shifts down by one. In that check it acts as a product code, so I'll name it productCode in all three signatures and at both forwarding calls. The callers pass it by position, so only the parameter names change. I should still check where the value originates, because the comment there still speaks of "this product and version". I'd rather rename the parameter consistently than leave a half-renamed chain.

Since this is a naming pass, I'll fix the similar cases nearby in the same effort. GetPermanentAlarmStatus returns a WritableParameter, not a status, so it becomes GetPermanentAlarmMuteParameter, and its `flagMask` becomes `flagBit`. The firmware-name lookup table becomes FirmwareNames, and its loop variables become pattern and name. The SIP-switching check names the EE server value picSipServer. `syncPersonalEdition` becomes `isOnAlternateServer`, and `backupSip` becomes `asdSipValue`, since it holds the cached ASD reading. None of these touches a condition or a constant. Every call site of the renamed private methods has to follow, and the compiler will catch any I miss.

Because nothing should behave differently, the useful tests are the ones that pin down current behaviour. A phone block such as "123" followed by 0x00 or 0xFF padding should decode to "123". An odd count of blocks should yield an empty rollover number. An event-log record should put data[0] / 4 into Second and data[3] into Day. For K17IP with code 2, speed-dial values 10 and 11 should still show as "0" and "*". Any existing tests should pass without edits.